The section layout tool's scene, TestingSections, has no test coverage. It should stack one copy of each section vertically and keep each copy's SectionData (area, difficulty, notes). Level designers use it to review sections, so a regression would go unnoticed.

MapTests already checks how MapGeneration picks and repeats sections in the game scene. Nothing exercises the TestingSections tool, which stacks copies of every section as children of its own transform. The harness's scene setup is getting a "TestingSections" scene. The status printout is also being taught to fall back to TestingSections' children when there is no MapGeneration. So a test can start that scene, wait one frame (0.016) for the tool to run, and read the children directly. I'd rather inspect the transforms than parse log text, because the positions and component data are what matter.

The test should pin down the spacing: five sections at y 0, 30, 60, 90 and 120. That count assumes the registered set is the start section plus the area sections, which I still need to confirm in the scene registration. It should also check that a copy keeps its SectionData. For the fourth copy, that means SecondArea, medium difficulty and non-empty notes, so a copy that loses its data fails even when the positions are right.